Under mono, adding a new item through a BindingSource leaves the current position on whatever was selected before. Screens expect the new item to become current, as it does on .NET: a new document to fill in, or a new line for the next scan. Each screen should get that behaviour without working around it one by one.

Today only the TPV line insertion handles this. InsertarLineaClick calls LineasDtoBS.AddNew, then sets Position to IndexOf of the returned object. Every other screen that calls AddNew on mono keeps editing the old row. I would rather fix it once in the base screen class than copy that workaround everywhere. In OnLoad, before calling base.OnLoad, I walk the screen's type hierarchy up to uc_objeto. I take every instance field, public or not, declared at each level, and hook each BindingSource that isn't null. A HashSet stops two fields pointing at the same source from being hooked twice. AddingNew raises a flag, and the next ItemAdded ListChanged clears it and sets Position to NewIndex. That way, items added for other reasons don't move the position.

The TPV workaround then shrinks to a bare AddNew. On .NET the extra Position set is probably harmless, since the item is already current. Sources created after OnLoad, or not held in fields, won't be covered; that still needs a look. A test should call AddNew on a source that has rows and is positioned at 0, then check that Position equals the new index. It should also check that a plain list insert leaves Position unchanged.